When a content item's image Option is an empty or whitespace string rather than null, adding that image fails instead of showing it with the default layout. A blank Option should behave like a missing one: caption below the image, default settings, no crash.

Today AddImage starts with a fresh ImageOption and, whenever image.Option is not null, replaces it with whatever JsonConvert.DeserializeObject<ImageOption> returns. Newtonsoft probably returns null for an empty or whitespace-only string, and it certainly does for the literal JSON "null". In those cases imageOption becomes null, and the later code that reads the caption position probably hits a null reference. Only a true null Option avoids this, because it skips deserialization.

I could widen the guard to string.IsNullOrWhiteSpace. Coalescing the deserialization result back to the default ImageOption is better, because it also covers "null" and any other input that deserializes to nothing, with one small change. Malformed JSON still throws, which I leave alone. The doc comment should say that a blank Option also keeps the default. Tests should cover an empty string, whitespace, and "null", each giving the caption below the image. They should also check that a valid "top" option still puts the caption on top. Other places that deserialize Option the same way probably need the same look.